The custom-world test only checks the default Law and Tech levels, so a custom homeworld built with non-default values is never checked. The test should be able to move the world sliders the way a player drags them, then confirm that the summary and the saved UWP show the chosen levels.

Today the custom-world test types a name and hex, applies, and asserts the summary reads "Tech C • Law 4 • Pop 9" and the saved UWP is "A786954-C". Those are the defaults, so the sliders' onValueChanged wiring into the summary and save is never exercised. The harness has commands such as set and drag but nothing for a slider. Setting the value directly would skip the per-step frames a real drag goes through. So I'm adding a slide command that walks the value step by step, one frame per step, and rounds to whole numbers where the slider uses them. It stops early if a step no longer moves the handle, which guards against a clamped or listener-reset value. Its argument parsing takes the last word as the number and everything before it as the path, so the path can hold spaces.

In the test I slide Law/Value/mySlider to 7 and Tech/Value/mySlider to 10. Then I assert the summary reads "Tech A • Law 7 • Pop 9" and the saved UWP is "A786957-A". Hex 1811 and the custom flag stay as they were. The expected values pin down that Law lands in the seventh UWP digit and Tech 10 prints as hex A.